Several MainMenu source files carry using directives for namespaces they never use, and some of those namespaces may no longer resolve. This clutters the files and can break or slow the build. The imports should list only what each file actually uses, with behaviour unchanged.

This file sits in the DrasaRia.MainMenu namespace. It imports DrasaRia.Audio, DrasaRia.SaleMenu, DrasaRia.WebApi, DrasaRia.AiManage.Entity, DrasaRia.BarCodeComm.BarCode and DrasaRia.Resources. As far as I can tell, none of its code refers to types from those namespaces. They probably stayed behind after earlier refactoring. Where one of them no longer exists, the directive alone is enough to stop the build. I could restore the missing assemblies or project references so the imports resolve again, but that would pull in dependencies just to satisfy dead lines. Dropping the directives is the smaller and cleaner fix. The other MainMenu, ItemManageUI and printing files need the same cleanup. In a couple of them the real dependencies also have to be stated properly, such as a static import of UCOtherkeyboard or DrasaRia.ItemManage.BLL.

The risk is that something from a dropped namespace is still in use. The obvious case is an extension method or a simple type name. Losing it should show up as a compile error. The subtler danger is a silent rebind to a different overload or type of the same name, so I still need to check the places where names might clash. What matters to pin down is that the solution builds with no new errors. Beyond that, the screens that use these files should behave exactly as before, since no logic is meant to change.